When a test case save fails against the database, the failure is only logged. The caller's code then clears the plan's unsaved-data flag and carries on as though the save worked. Users lose the edit without any sign, and a failed insert can leave the case with a zero Id. Both SaveTestCase and UpdateTestCase should report their failures to the caller so the save is treated as failed. The unsaved-data flag must stay set whenever the database write did not succeed.

Today SaveTestCase and UpdateTestCase each wrap their database work in a try/catch that calls Logger4Net.WriteException and then returns normally. The outer save routine calls them, sets the TestPlan and TestCase parameters on CurrentStep, and then sets TestPlan.Has_UnsavedData to false. Because the statics never throw, that line runs even when ExecuteNonQuery failed. It also runs when the V_TC_ID output came back null: ToString throws, the exception is swallowed, and tcModel.Id stays at zero. The comments in the file already describe this behaviour, so the fault is known and documented rather than hidden.

The smallest fix is to rethrow with a bare throw after logging in both static catch blocks. I keep the logging so nothing is lost in the logs, and the bare throw preserves the stack trace. The outer method already has its own catch (Exception ex), so the exception now lands there, and the Has_UnsavedData = false line is skipped. I could return a bool instead, but every caller would have to check it and some would forget. I should look at what the outer catch does, since the error may now get logged twice. I also need to check any other callers of these public static methods, which will start seeing exceptions they never saw before. The comments, including the UpdateTestCase summary, need rewording to say the errors are rethrown.

A test should make the insert fail, or return a null V_TC_ID, and then assert two things: Has_UnsavedData stays true, and tcModel.Id stays at zero. A second case should make UpdateTestCase throw and check that the exception reaches the caller.